Text lookup across the game is moving off the old static `Localization.Translate` entry point. The pause screen still calls it everywhere: the ability, tarot and ornament descriptions and the OK/Cancel buttons on the quit confirmation. Once the old entry point goes away, the pause screen will no longer build. Other screens, such as hero details, item pickup messages and the login panel, are being moved the same way. The pause screen should resolve the same keys through the shared localization manager and show exactly the same text as before.

Right now the pause UI builds its descriptions through `Localization.Translate`. For active and passive abilities it passes the `KVLib.KeyValue` key with `GameConfig.DescriptionSuffix` appended. For tarot it passes the key of the ability from `ConfigManager.Instance.GetAbility("Tarot/tarot_abilities", ...)`. For ornaments it passes the first entry of `ornamentData.Abilities` plus the suffix. Each result is stored on `PauseUISelectAbilityItemController.description`. `OnHomeClicked` also translates `button_ok` and `button_cancel` for the two actions on the confirmation popup.

The need is consistency. Translation is being centralised on `LocalizationManager.Translate`, and the sibling screens are moving to it: the hero detail panel, the item table messages, the ability info list and the login buttons. If this file keeps calling the old static, it either blocks removing that type or keeps two lookup paths, and those could drift apart on language switching or fallback. Both calls take one string key and return a string, so a direct swap at each call site is the smallest fix.

I could wrap the lookup in a local helper for this class, since four call sites repeat the "key plus DescriptionSuffix" pattern. But the other screens in this migration call the manager directly. A helper would also hide the fact that the button keys take no suffix. Direct calls match the rest of the codebase and keep each change to one line.

On edge cases, the keys themselves do not change, so any key that was missing before will still be missing and give whatever fallback the manager returns. That is worth a look to confirm it behaves like the old class, for example by echoing the key or returning empty. The ornament path still reads `Abilities[0]` without a check, just as the comment says only the first ability supplies the description. This change does nothing about ornaments with no abilities. The quit popup title is still a literal string rather than a key, and stays as it is here. The cancel action still passes a null callback.

Beyond this file, I need to check that no other references to `Localization.Translate` remain anywhere in the project before the old class is retired. The login panel in the same batch also switches its enum from `PLATFORM_TYPE` to `LoginType`, which is unrelated to this file. A test should pin down that the pause screen's description for a known ability, tarot card and ornament matches the manager's translation of the same suffixed key. It should also check that the quit popup's two action labels come from `button_ok` and `button_cancel`.